Hovering over or leaving the top cross button in the search group template can throw a null reference exception when the button has not been set up yet, or no longer exists. The hover handlers should do nothing in that case instead of crashing the UI.

TopButtonEnter and TopButtonLeave each assign a new image path to this.topButton.Source, switching between search_group_cross_over.png and search_group_cross.png. Neither checks whether topButton is set. If the pointer events fire before the template has assigned the button, or after it has been cleared, the assignment dereferences null and throws. Whether that ordering really happens depends on how topButton is wired elsewhere in the class, and that still needs a look.

The smallest fix is to guard each assignment with a null check, so the handler is a no-op when there is no button. Making the field always non-null would mean changing the template setup, which is a wider change than a hover effect justifies. Both the enter and the leave paths need the guard. A test should call both methods while topButton is null and expect no exception. It should also confirm that the Source value still toggles between the two images when the button exists.